This dialog code carries redundant casts: a float cast on a value that is already a float when sizing the caption height, and a double cast through int when matching key characters for Enter and Escape. They add noise without changing behaviour. Tidy them so the code reads cleanly while behaving exactly as before.

The caption height comes from graphics.MeasureString on "X", which returns a SizeF, so tmpSize.Height is already a float. The explicit (float) cast before multiplying by 1.15 does nothing, because the multiplication promotes to double either way and the result is truncated by the outer (int) cast. In the KeyPress handler the cases cast Keys.Enter and Keys.Escape to int and then to char. C# allows an enum to convert directly to char with an explicit cast, so the intermediate int step is redundant. The resulting constants are the same and they are still compile-time constants, which the switch cases need.

I want no change in behaviour, so I leave the 1.15 padding factor, the truncation and the DialogResult handling alone. Other files are probably being tidied the same way. There is nothing new for a test to pin down beyond what existing tests cover: Enter still closes the dialog with OK, Escape closes it with Cancel, and the caption height is unchanged.